A byte-sized ModBus variable does nothing on write today. Assigning its string value is silently ignored, and serializing it into the outgoing PDU buffer writes nothing. Writable byte registers, including BCD ones and ones that use either half of the 16-bit word, should be settable and transmitted correctly.

The string setter for this byte variable is empty, and so is WriteValueToPDUData. The getter returns variableValue as text, so reading works, but any write from the UI or from code is lost, and nothing reaches ioBuffer. The setter needs to respect ReadOnly and skip the assignment when it is set. It should parse with Convert.ToByte. On FormatException or OverflowException I will store Byte.MaxValue as a visible sentinel rather than throw, and any other exception is rethrown.

For serialization, the ModBus register is two bytes. The real value goes into the upper or lower byte depending on UseUpperByte, and variableValueHidden fills the other byte so the unused half is preserved. When IsBCD is set, I encode with BCDConverter.ByteToBCD8 before writing. Tests should cover both byte positions, BCD encoding (99 giving 0x99), the read-only no-op, and out-of-range or non-numeric strings giving 255.